The catalog tests never exercise a program that asks for identity checks during redemption, such as Dratafen's program 71: security questions before adding to the cart, and an SMS code before paying with points. A regression there would go unnoticed. A test should show that failing the questions keeps the cart empty, passing them lets the item in, and checkout continues only after the SMS code is entered. Separately, the welcome-kit test forces the kit flag onto ana. It should use the member the seed already offers the kit to, and confirm the offer disappears once the gift is ordered.

Today `Home` clears the static cart, the chosen address and the contact fields, then starts a session signed in as "ana". `Balance` always reads account 1001. That is enough for every current test, because all of them run as ana. The redemption path with security questions adds another piece of static state, `App.PassedValidation`. If it is not reset, a passed check from one test probably lets the next test skip the questions. So `Home` has to reset it alongside the cart, since it stands for "the identity check already happened in this process".

For the new test I considered signing in as luis on program 71 directly. I prefer to keep ana, because her catalog, address "Calle 100 # 15-20", balance and next order number 5002 are what the other tests in this class already depend on. Instead, the arrange step copies the three relevant flags from program 71 onto program 58: `AutorizadorDeCodigoParaRedimirPremio`, `RequierePreguntasParaRedemir` and `ValidacionIdentidadNoMinimoRptasCorrectas`. It also moves luis's security questions (account 1003) over to 1001. That way the test follows whatever the real Dratafen configuration says, including its minimum of correct answers, rather than values I make up.

The flow I want pinned down starts on the product detail page. Tapping "Agregar al carrito" opens the SecurityPage popup, and the test answers the three questions through the list, moving on with "Siguiente" and finishing with "Validar Respuestas". A wrong set must show "Debe contestar las preguntas correctamente para poder continuar" and leave `App.Cart` with no item. That is the edge case that matters most, because a rejected check must not add the product anyway. A second attempt with enough right answers must reach "Agregaste un producto". I wrap the answering in a small local helper, since it runs twice. It returns an empty string if the screen never goes idle, so the failure shows up as a failed Contains rather than a hang.

At checkout, "Pagar con puntos" must announce the SMS and lead to RecoveryCodePage. The code comes from the server's record of messages sent to 3001234567. `SessionTests.CodeSentTo` already reads exactly that, so I make it internal rather than duplicating it. After validating, the normal address, status and terms screens follow. The test ends on the purchase popup with order 5002 and a balance of 20500.

The welcome-kit test currently sets `MostrarWelcomeKit` on program 58 for ana. The seed now offers the kit to elena, so I give `Home` an optional `user` parameter and `Balance` an optional account id. The test then signs in as elena, expects her account 1006 to drop to 3800, and asserts that person 6 no longer carries the `MostrarWelcomeKit` flag. That last check covers something the old test could not: after ordering, the offer really goes away on the server.

Both new parameters default to the old values. Existing callers keep working and stay on ana and account 1001.